The builder code that writes the tagged-PDF structure tree is hard to follow. Its state lives in opaque fields such as dct, dcv and dcu, and the sibling builder files use the same kind of names for q-level, bookmark and destination state. The file also pulls in many imports it doesn't use, and it imports Context as if it were a namespace, which probably stops the builder from compiling. I want these builder files to build cleanly, with field names that say what each one holds and only the imports they need. The generated PDF output must not change.

Here is what the current code does. InitStructNodeRoot creates the structure state once, guarded by a null check on dct. It builds a stack of DictObject, a struct tree root, and a mark-info dictionary. It also builds a dictionary dcv that holds a nums array and hangs off the root, plus an Int dcu that starts at -1 and is stored on the root. It then pushes the root and a document element onto dct. The mcid code peeks dct for the owning element and appends the mcid to its kids. It looks up the page's entry in dcv's nums array, raises dcu to one above the page's structID, and records a Ref to the element. PopStructElement pops dct, peeks the new top, and also closes that top when it carries the marker key. None of this logic is the problem. The problem is that nothing in dct, dcv or dcu tells a reader it is an element stack, the number-tree holder, or a next-key counter.

The names I'll use are structElementStack for dct, currentStructElement for dcv, and mcidCounter for dcu. These fields are shared across the partial builder class. The text run and link code in the sibling file peeks dct, sets and removes the marker there, and mentions dct in a doc comment. So every use has to be renamed together, and so does the declaration wherever it lives; I still need to find that. While I'm in the sibling files I'll also rename dcp to alphaState, ddf to lastColorMode, dcs to renderedItems, dcq to renderContext and dci to arrayCache. That keeps the builder consistent instead of half-renamed. In every case I'll rename the field rather than add an accessor or wrapper, because a wrapper would add surface and the goal is pure readability.

The import fix matters for the build. The file says using RallaLix.Engine.Html.Doc.Render.To.Context, but Context is a type that nests StructTag, so a plain using of it is probably rejected by the compiler. A using static directive is the form that brings its nested members into scope. The sibling file has the same line and gets the same fix. The Painter code refers to StructTag.THEAD, TFOOT and TBODY. Those should become THead, TFoot and TBody to match how the enum members are actually spelled; I'll confirm that against the enum itself.

I'll drop the imports this file doesn't use: Cache.Url, Graph, Svg.Parser, Html.Basic, Doc.Attr, the Net namespaces, Java.Beans, Lang.Invoke and Java.Sql. In the sibling file, Parser.Op and Util.Collection go too. Removing too many imports would show up as a compile error, so the build itself is the check for that. I have to be careful that nothing relied on an extension method or an alias from a removed namespace.

There are edge cases to keep intact. The null check on structElementStack must stay the one guard that makes initialisation happen once. PopStructElement must still return early when the stack was never created. The counter must still start at -1, so the first page key lifts it to at least 0. The comparison must still be structID + 1 > counter, and it must still be stored on the tree root as the same object, so later updates are visible in the output.

A test should pin down that the output doesn't change. On a document with a couple of pages of tagged text and a link, it should check these things. Each element's kids contain the mcids in call order. The nums array has one key followed by one array per page used. The next-key value ends one above the highest page key. A span or link under a non-paragraph parent gets a wrapping element that closes with it, and the marker key never reaches the written output. Comparing the structure tree against a reference from before the renames would catch any slip.